In NewsItemController, several calls that play sprite animations cast the sprite field to AutoSpriteBase first, even though the field can probably call PlayAnim directly. These casts add noise to the code. If the field types change later, the casts could also hide a real mismatch until runtime. The news item's icon and action label should animate exactly as they do now, just without the redundant casts.

Today, the icon setup and AcceptCommon, RejectCommon and the OK-button handler each cast a field to AutoSpriteBase before calling PlayAnim. The icon setup uses iconIndex when it is not -1. The three action paths play "Label" frames 0, 1 and 2 on actionLabel. I can't find a reason for the casts. The field types are probably already subclasses of AutoSpriteBase, or expose PlayAnim(string, int) themselves. If so, the casts only add clutter, and an explicit cast turns a compile-time type error into an InvalidCastException at runtime. Calling PlayAnim on icon and actionLabel directly keeps the same arguments and makes the compiler check the types.

One thing I still need to check is the declared types of icon and actionLabel. If a derived type hides PlayAnim with "new" instead of overriding it, dropping the cast would change which method runs. I'll look at the declarations and at PlayAnim's modifiers before I call this behaviour-neutral. The surrounding logic stays as it is: the ChangeZ calls, actionLabelFlag, the decoration_id branch, and RemoveNotification. A quick check should confirm that accept, reject and OK still show label frames 0, 1 and 2, and that an item with a valid iconIndex still shows the right "Item" frame.